The kick skill coroutine in KickSkillAI is hard to read and maintain. Its locals have placeholder names such as gameObject, path2, soundEffectId2, vector, text, flag, position2, num and num2. These say nothing about what the values are: the skill effect, the audio path, the target's local position, the chosen animator state, which side the target is on, the start position, the tackle distance and the elapsed time. Anyone who tunes or debugs this skill has to trace each value back by hand. I want the locals renamed to say what they hold. Gameplay must stay exactly the same.

This coroutine first shows skill effect 106 on the right foot and plays the skill's sound from "Audio/skillAudio/". It then converts the target's position into the baller's local space and plays KickL when local x is below zero. Otherwise it plays KickR, so zero counts as right. After calling animator.Update(0f) it parents the effect to the left or right foot by the same test and resets the effect's local position. It consumes energy, plus the extra energy when isSlide is set. It computes a tackle end point 2 units from the current position along the direction from the start position toward `position`, then calls doSideTackle. Finally it waits until accumulated GM.current.deltaTime reaches 1.7199999 and hides the effect before stopping the AI.

None of that is wrong. The problem is the naming. A local called gameObject shadows the inherited Component property of the same name, so a reader can't tell the spawned effect apart from the AI's own object. The name flag hides that it repeats the left/right test used to pick the clip. The names num and num2 hide that one is a distance and the other is a timer. The "2" suffixes on path2 and soundEffectId2 hint at earlier copies that aren't there.

I'm renaming to skillEffect, audioPath, soundEffectId, targetLocal, kickState, targetOnLeft, startPosition, tackleDistance and elapsed. I'm keeping the names already used by the other skill AIs I'm cleaning up at the same time. KuangFengSkillAI uses audioPath, soundEffectId and elapsed, and KingSkillAI uses elapsed, so the shared patterns will read the same across skills.

I could go further. I could fold the duplicate `if ((bool)skillEffect)` blocks together, merge the left/right test into one boolean used for both the clip and the parent, or lift 2f and 1.7199999f into named constants. I'm holding off on all of that. The clip choice uses `!(x < 0f)` and the parent uses `x < 0f`. These agree today, including at exactly zero, and I'd rather not touch the comparison shape in a naming-only pass. The existing comments about Update(0) posing the feet, zero counting as right, and the loop having no early exit on match state stay as they are.

There are a few edge cases to respect. The rename must not change evaluation order. Energy is consumed before the tackle point is computed. The tackle point uses currentBaller.transform.position read after the animator update, not startPosition, and that asymmetry must survive. If `position` equals startPosition, the normalized direction is zero and the end point is simply the current position. That stays unchanged.

The locals are coroutine-local, so nothing outside this method should depend on them, and no other file needs to change for this one. A useful check compares behaviour with the target placed left, right and exactly ahead in local x. It should assert that the same animator state is played, that the effect is parented to the same foot, that doSideTackle receives the same latestMovePoint, and that the effect is hidden only after the 1.7199999-second hold has elapsed.